In BladeDance's target selection, the local variable holding the best candidate is named `enemy`, the same as the field `this.enemy`. That makes it easy to misread which one is being checked or assigned. The wanted result is clearer names with identical behaviour: the same enemy is picked and hit, or set as the dash target, exactly as now.

When `this.enemy` is null, the code loops over `enemyList` and keeps the living enemy within 3.45 that has the highest `actualHP`. Ties go by list order. If that candidate is within 0.1 of `realPos`, it is struck at once through `Atacked`, `atackTime` is reset, `newCut()` runs and `atackNum` goes up. Otherwise the candidate becomes `this.enemy`. If none is found, `atackNum` is set to 100. The trouble is that the local is also called `enemy`. Inside the loop, `enemy` means the local, and the field only appears as `this.enemy`. A reader, or someone editing later, can easily drop or misplace the `this.` and silently change which variable is meant.

I'll rename the local to `target` everywhere it is used and leave the field alone. Renaming the field instead would reach into other methods of the class and maybe other files. Same-file renames of unclear locals are happening elsewhere too, such as in SwordCut and Poison. No logic, comparison or constant changes. A test should confirm that the highest-HP living enemy under 3.45 is chosen, with ties keeping the earlier entry. It should also confirm the 0.1 hit versus dash split and the `atackNum = 100` fallback.